When a network request fails while working with a manifest, the Network error page opens, but the code then carries on with an empty response. It deserializes to null and throws. A server error also closes the popup twice. A failed request or an error should stop cleanly and close the popup only once.

At present, when the catch for the failed HTTP call pushes the Network page, execution falls through to JsonConvert.DeserializeObject<GManifest>(res) with res still empty. That gives null, and response.HasError throws into the outer catch. On the HasError branch the code shows the alert and pops the popup. Control then reaches the pop after the if/else, so the popup is closed a second time. The simplest fix is to return right after pushing the Network page, and to return after the error branch's own pop. The other option is a null check on response, plus dropping one of the pops. The early returns make each path own its single close, so I prefer them. The trailing pop then runs only on the success path, and its comment should say so.

The same fall-through pattern appears in the other pages being touched and gets the same early return there. A test should check three things. A failed request shows the Network page without throwing. A server error pops the popup exactly once. The success path still pops it once.